On the Write tab, if I open Settings, go into Field Adjustable Luminaires and come back, the next tag I write does not carry the Write tab's choices. It carries whatever that page stored. Writing after the round trip should still use the settings picked on the Write tab.

Home's view model keeps the values to write in App.WriteData, a single global. It puts a fresh WriteNFCModel there when the tab is reset. Field Adjustable Luminaires probably writes its own model into that same slot. When Home is selected again, the tab-selection code restores the status, the icons and the driver list, but never App.WriteData. So the next tag hold writes the other page's data. I could make the other page back up and restore the global itself, but Home is the one that owns the Write tab's state. So I keep a private HomeWriteData reference, set it whenever Home creates a new WriteNFCModel, and put it back into App.WriteData in the selection path next to CurrentStatus. I still need to check which other pages assign App.WriteData.

The test should pin down the whole flow: choose a driver and a current on the Write tab, tap Settings, tap Field Adjustable Luminaires, tap the back arrow, then hold a tag. The write should still succeed with the Write tab's values, and the success sound and the "The tag was written" alert should be the last log entries.